The byte reader in ByteUtil quietly returns wrong data when the stream runs short. ReadByte turns end-of-stream (-1) into 255, ReadBoolean reports true, and ReadBytes leaves part of the caller's array unfilled. These reads should behave like the other typed reads and report insufficient data consistently.

ReadBoolean, ReadByte and ReadBytes currently go straight to baseStream. ReadByte returns an int that is -1 at end of stream. Casting it to byte gives 255, and comparing it against 0 gives true. ReadBytes ignores the count baseStream.Read returns, so a short read leaves stale data in the destination without any signal. The class already has ReadByteToBuffer filling byteBuffer, which the other reads probably use. I will route these three through it so that underflow handling is the same everywhere.

The cost of this approach is an extra copy for ReadBytes. I also need to check that byteBuffer can hold a read of any length. ReadByteToBuffer might grow the buffer or cap it, so I need to confirm that before relying on it for large reads. Tests should read past the end with each method and expect the same failure the other reads give. They should also check that ReadBytes places its data at the given offset.